The test harness can build the start and version-update screens, but there is no battle scene at all. Because of that, nothing about a match can be tested: spawning the local player and the bots, how the bots move and pick targets, how they shoot, how walls, glass and grass block or hide them, and the kill, alive and game-over HUD. I want a "Battle" scene that tests can load by that name after setting the bot count and seed. It should produce a small playable arena, so battle behaviour can be checked end to end without the real game assets.

Right now `Scenes` registers only "Start" and "VersionUpdate" with `SceneManager.AddScene`. `BuildPrefabs` only registers UI prefabs such as the rank cell. Everything is assembled by hand from small helpers like `Obj`, `Add`, `Text` and `Label`, and prefabs are registered with `Resources.AddPrefab`. There is no role, bot or bullet prefab, and no scene holds a `GameMain`. A battle test therefore has nothing to load.

The scene's shape comes from what the battle code touches. `GameMain.Start` instantiates `playerPrefab` and `aiPrefab` under `roleRoot`, and calls `InitPlayerData` and `InitAIData`. `InitPlayerData` writes `roleInfo.nameLabel` and calls `RefeshHp`, which probably uses `hpLabel`. `RefreshKillNumber`, `RefreshAliveNum` and `CheckGameOver` write to the kill, alive and game-over labels. `PlayerActor` sends its RPCs through `GetComponent<PhotonView>()`, so the player prefab needs a PhotonView. Bots are driven through a `NavMeshAgent`, and tests set `agent.isStopped`. `SkillManager.bulletPrefab` is what tests instantiate to hit a target, so bullets need a trigger collider.

I'll build the prefabs in `BuildPrefabs` and register them as resources under "Prefabs/Battle/...". The scene then loads them into `GameMain` and `SkillManager`, the same way the real scene would reference prefabs. This keeps instantiation going through the real `Instantiate` path rather than cloning scene objects. Player and bot share most of their setup: a body `BoxCollider`, an `Actor` child and a `RoleInfoBar` with name and HP labels. So one generic `Role<T>` helper does that, and each caller adds only what differs. For bots that is an "Agent" child carrying the `NavMeshAgent`, with both `agentObj` and `agent` set. I'd rather not rely on `GetComponent` lookups at runtime. The arena also repeats itself, so a `Box` helper places a collider-sized box. Its centre is lifted by half its height so the position is the floor point. When a wall flag is given, the helper attaches a `Wall` with `isAir`. That gives a ground slab, two solid walls and one glass wall.

Some details matter. The ground must not get a `Wall` component, which is why the flag is nullable. `superGodLabel` and `gameOverLabel` must start hidden, since the game only switches them on. The HUD sits under "Battle/HUD" with fixed names: KillFeed, Kills, Alive, SuperGod and GameOver. Tests look labels up by path, so those names are the contract. The grass patch gets a `grassID` and size and sits off-centre, at (-12, 0, 12), so it can hold a bot away from the others. Whether the NavMeshAgents find a walkable surface on this ground still needs a look in the engine host.

Other pieces have to exist alongside this. The managers object carries `PhotonView`, `SkillManager`, `PoisonRingManager` and `GameMain` together. `PoisonRingManager` needs its `bPosSpr` and `sPosSpr` objects, here named PoisonRing and SafeCircle. `roleRoot` and `dropRoot` are plain child objects. The file also needs `UnityEngine.AI` imported for the agent type. `GameMain`, `PlayerActor` and the bot code come with this work.

Tests should set `robotNum`, the seed and `roomPos` on `PlayerData`, load "Battle", and then place roles explicitly. They should pin down several behaviours. Bots should idle at first and later move. A bot should pick the nearest role in view, using the 30-unit rule for the local player. A bot in grass should be seen only from the same grass. Bots should shoot with the longest-reaching weapon at most once a second, and stop when a solid wall is between them, but not when the glass wall is. The HUD's kill and alive counts should update, and the game-over label should appear once only the local player is left.